When a user drags a handle on a parabola or sinusoid curve, the code that rebuilds the curve stores the result in a throwaway local before assigning it. This adds noise to handle-drag logic that is already busy. Simplify it so each branch reads directly, with no change in behaviour.

In the handle-move path of MainViewModel, when the curve kind is Parabola or Sinusoid and a moved point exists, the code calls GeometryCurveFitter.RebuildParabolaFromHandle or RebuildSinusoidFromHandle. It passes the current _drawCurves[index], the movedRole and the moved X/Y tuple. The result goes into a local named h, and h is then copied into rebuilt. The temporary does nothing beyond that: it is not checked, logged or reused. The two branches are near-identical, and the extra name makes them look more complex than they are.

I'll assign the fitter call straight to rebuilt in both branches. That keeps the arguments, the branch conditions and the else fallback exactly as they are. I'm not going to merge the two branches into a single dispatch; that would be a larger restructuring than this tidy-up needs. Since behaviour doesn't change, existing tests for dragging parabola and sinusoid handles should still pass as they are. If such tests don't exist, one should check that dragging each handle role produces the same rebuilt curve as before.